Dragging an item out of the hub and letting go while the finger is still over the hub's own UI panel should cancel the drop. Today it is handed to the ground under the finger, so the item gets placed and paid for even though the player released it over the interface. Letting go over UI should cost nothing and place nothing. Drops on open ground should keep working as before.

Today InventoryItemButtonInfo.OnEndDrag always calls UIManager.ItemStopDrag with the pointer position, so whatever lies beneath the panel receives the drop. I will check TouchHandler.TouchOverUI on release. If it is true, I will call ItemCancelDrag so the carried item vaporizes. TouchOverUI is private today, so it has to become public. Reusing the touch handler's existing test, rather than writing a second raycast in the button, keeps one definition of "over the UI".

The drag test in TouchTests currently drops at Beside, and that spot may now sit under the hub's panel. I will first drag to a point 300 above the button, which is still over the hub, and assert that Flowers stays 0 and Stardust stays 10. Then I will drop on open ground at Tree.Position offset by (8, 0, -7) and keep the existing assertions: one flower, 5 stardust, and the "Placed SunFlower" log line. The later "can't afford" drag must also target that open point, or it could pass for the wrong reason, a cancel instead of a refusal. Other tests that drag from the hub, such as the shelter purchase, should probably also drop on open ground.